The import dialog's grid, and several other family-list grids across the EVTEREL windows, set order-mode and scroller-bar values that don't match what the pellaVo gsEnum enums offer (for example InventaryList, NoScroller, ByOrder, ScrollBarHidden). These need to be brought into line with the library's current enum members so the windows build again. The grids should keep their intended ordering and scrollbar behaviour.

Right now the import dialog's _Eliminarx grid sets GridOrderMode to gsGridOrderModeEnum.InventaryList and GridScrollerBarMode to gsGridViewScrollerBarModeEnum.NoScroller. Sibling windows use other names, some repeated: ASC, ByOrder, Vertical, Values, Row, InsertionOrder for ordering, and Hidden, ScrollBarHidden, NoPagination, Automatic, NoAuto, ScrollBarV for scrollers. They are probably not members of the current gsEnum, so these grids won't compile. The members I'm moving all of these windows to are Order for ordering and None, LitleV or FullNormal for scrollers. The odd spelling LitleV is probably the member's actual name, so I keep it as is. For this dialog the intent is clearly a fixed list with no scroller, so the mapping is Order and None.

I'm not adding a compatibility layer or local aliases for the enum values. Mapping each call site to a real member is simpler and makes the intent visible. I also need gsResourceManager to resolve to pellaVo.WPF.gsResourceManager. With pellaVo.WPF plus other namespaces imported, the name is probably ambiguous, so an alias in each file settles it. The other property settings in these files stay as they are. To test, build the project, then open the dialog and check that the family list shows in order with no scrollbar.